The settings menu's mouse sensitivity, field of view and volume options only respond to mouse clicks. When one of them is activated by keyboard or controller submit, or any other non-pointer event, the handler throws a null reference and the value does not change. These options should work without a mouse, with a non-pointer activation counting as a step up, like a left click.

Each of the three handlers, for mouse sensitivity, FOV and volume, casts its baseData argument to PointerEventData with `as` and then reads eventData.button straight away. When the event comes from a submit action and not a click, the cast gives null, so reading .button throws. The handler then never reaches the branch that raises SettingManager.mouseSensitivity by 0.05, SettingManager.fov by 5, or SettingManager.volume by 0.05, and the label in text is not updated.

I'm keeping the change small. In each handler I treat a null eventData the same as a left click by adding a null check before the button test, so the existing increment and wrap logic runs unchanged. That gives keyboard and controller users a way to cycle through every value, since the wraparound brings them back to the low end. A separate decrement binding for non-pointer input would be a wider change than this needs. Right click still takes the existing other branch. Other handlers in this class that use the same cast pattern probably need a look as well. A test should invoke each handler with a plain BaseEventData and check that the setting rises by one step and wraps at the top bound.